DeathBlock picks its collision sound and its sausage piece effect by comparing its type against the bare numbers 0, 2 and 3. Nothing in the code says which kind of death block each number means, so the checks are hard to read. They can also silently drift out of step with the named death block kinds used elsewhere. I want these checks written against the named kinds, with each kind keeping exactly the sound and effect it triggers today. There should be no audible or visible change in play.

Today PlayCollisionEffect compares `type` to 0, 2 and 3 in two places. The first chooses a sound: CutSausage at 0.2, BurnSausage at 0.5 or ElectricSausage at 0.8. The second, gated on hasSausageModelFX and collideCount % 3 == 1, chooses the piece effect. For 0 it spawns one piece per BaseFXModel.typeCount, each with its own random impulse. For 2 it pulls a SausageBurnFXModel from the pool, and for 3 a SausageElectricFXModel. Value 1 has no branch in either chain, so that kind plays no sound and spawns no pieces. The only link between number and meaning is a Chinese comment on each branch.

I'll compare against DeathBlockType.Cold, DeathBlockType.Heat and DeathBlockType.Electric in place of 0, 2 and 3, in both chains. I won't switch to a switch statement or pull out a shared helper. Keeping the if/else shape leaves behaviour and the value 1 fall-through exactly as they are. Before I do this I still need to look at two things. First, how `type` is declared, because an enum can't be compared with 2 or 3 without a cast. Second, that the enum's underlying values really are Cold = 0, Heat = 2 and Electric = 3. The name Cold sitting on the cutting branch is unclear to me, so I'll confirm the mapping rather than assume it. I'll leave the comments alone since they still describe each branch.

A test should pin each kind to its outcome. Cold should play CutSausage and spawn the full set of cut pieces. Heat should play BurnSausage and spawn a burn model. Electric should play ElectricSausage and spawn an electric model. The kind with value 1 should still produce neither.